The multiple-comparison reporter that handles test types 23 to 26 still reads group count and critical values from the result set under older member names. The other reporters and the shared header and footer code are being moved to one consistent set of names: NumGroups, ExactRangeValues, ExactCriticalValues and TestValue. Until this reporter matches, the project does not build, and the interval tables could fall out of step with the footer that prints the same statistic. I want this reporter to read the same fields as everything else, with identical report output.

ReportMultipleComparisons first calls ComputeCriticalValues and then builds rows for several comparison layouts. For case 23, it takes each group i in turn as the reference. It forms the standard error of the difference from MeanSquareError and the two group sizes, then scales it by the absolute per-group interval value to get the limits. The next layout has two passes. The first fills MinDelta for every group using a per-group bound value. The second reads MinDelta(j) for the other groups and writes the lower limit, upper limit, minimum delta and the bound value in column seven. A range-based layout divides a single range critical value by GlobalSettings.SqrtTwo. It computes the range statistic and hands it, with the group count and ErrorDF, to DistributionFunctions.SolveForParameter. All of this goes through the old accessors: GroupCount, IntervalCriticalValues, BoundCriticalValues and RangeCriticalValue.

The result set is being regularised, and the neighbouring code already uses the new names. The footer code prints ExactRangeValues(CurrentGroup) for type 23 and TestValue for type 25. The range-test reporter loops over NumGroups and compares against TestValue. So the mapping is fixed by meaning, not by spelling. GroupCount becomes NumGroups. The per-group interval multiplier in case 23 becomes ExactRangeValues, and that has to agree with what the type 23 footer reports for CurrentGroup. The per-group bound used for MinDelta and the upper limit becomes ExactCriticalValues. The single studentized range value becomes TestValue, which matches the type 25 footer. If I swapped ExactRangeValues and ExactCriticalValues, it would still compile but would print wrong limits, so I match each one by role.

I could add compatibility properties on the result set that forward the old names to the new fields. That would make this file build untouched. But it leaves two names for one piece of storage, and the other reporters are dropping the old names anyway. A clean rename keeps the fields in one place.

The rename changes no behaviour. Loop bounds stay 1 to the group count, and MinDelta is still ReDim'd to that count so indices stay 1-based with slot 0 unused. The MeanSquareError > 0 guards and the +1.7E+308 starting value for MinDelta are unchanged. Case 23 still resets Print per reference group. It also still chooses the first, middle or last keep-together block by comparing i with the group count, so the ElseIf that triggers AppendTestReference must use NumGroups too. Otherwise the reference text would never attach to the last block. SolveForParameter must receive NumGroups as its number of means, exactly as before.

The opening comment explains why ComputeCriticalValues runs first. It names the fields that cases 23 to 25 read, so I update it to the new names so it doesn't point at members that no longer exist. Beyond this module, I still need to look for any remaining callers of the old names elsewhere in the project. ComputeCriticalValues probably has to write into ExactRangeValues, ExactCriticalValues and TestValue as well, or this reporter would read empty arrays.

A test should pin the numbers the comments already give. With MSE 4, group sizes 8 and 8, a difference of 3 and a case 23 critical value of 2.5, the limits should be 0.5 and 5.5. The range statistic for the same inputs should be about 4.24. I would also run each of types 23 to 26 on a small fixed data set and compare the whole report against a baseline captured before the rename. That should include column seven of the MinDelta table and the footer statistic for types 23 and 25, so that any swapped mapping shows up at once.